The build shows compiler warnings for exception variables that are declared and never used, in catch blocks that only fall back to a default value. The warnings bury useful diagnostics. The goal is to remove them without changing any runtime behaviour.

In this file, four catch blocks declare `Exception ex` but never read it. Two follow the `li_count` scalar lookups, one follows the `c_last_date` read on `dw_check`, and one follows the `ii_km` query. Each block only assigns a fallback: 0 for the counts and the km, and a single space for the date. The compiler reports each unused `ex` as a warning. The simplest fix is to drop the variable name and keep `catch (Exception)`. The catch still covers the same exception types, and the fallback assignments stay exactly as they are. So whatever the old code did when the scalar is null or not convertible, the new code does the same.

Other files have the same pattern. Some of them copy `ex.Message` into a throwaway local just to quiet the warning, so I'm removing those locals and the other unused locals in the same pass. I won't add logging or narrow the exception types here, because either one changes behaviour and belongs in its own change. No test is needed beyond checking that the project builds without these warnings and that the fallback values are unchanged.